The category view model in the messaging window no longer matches the message template models and the Properties resources, so it doesn't compile. Category headers should still show the category name followed by its template count in parentheses, and changes to template-list visibility should still be raised to bindings.

Today the category view model builds its header with Strings.TemplateListSelection_Templates, filling in TemplateCategory.ToString() and the count of TemplateViewModels. The IsTemplateListVisible setter passes Properties.Resources.Templates_IsTemplatesVisible to SetProperty as the property name. Those resource entries and the PascalCase template members are being dropped or renamed across this area. Sibling code now uses lowercase members such as name, id and categoryId. TemplateViewModel has already stopped passing a resource key to SetProperty. ToString() on the category probably never gave the real name anyway.

I'll format the header directly as "{0} ({1})" with TemplateCategory.name and the count, so nothing depends on a resource lookup. I'll also call SetProperty with no explicit name, which probably lets the base pick up the caller's member name. That is less fragile than a resource string that has to spell the property exactly. After that, the TordeNia.Widget.Properties using can go. I still need to check that ViewModelBase.SetProperty really has a caller-name default. A test should pin down the header text, for example "Name (3)", and a PropertyChanged event named IsTemplateListVisible.